On Linux under Mono, clicking the help link in the settings panel does nothing: the guidebook page never opens. It opens on Windows through the shell's default handler. Users on Linux desktops should get the guidebook in their usual viewer, and clicking should still fail quietly where no handler exists.

Right now OpenHelpPage passes the guidebook path, Application.StartupPath plus "/files/can hub guidebook.htm", straight to Process.Start and expects the shell to pick a handler for .htm. Mono does not hand a bare document to any handler, so on Unix nothing opens. A missing handler raises Win32Exception, which the catch already swallows. I'll branch on Environment.OSVersion.Platform being PlatformID.Unix. On Unix I'll start xdg-open with the path as its argument, wrapped in double quotes because the file name contains spaces. Everywhere else I'll keep the current call. I'm choosing the desktop's own handler over hard-coding a browser.

When xdg-open is not on PATH, Process.Start should throw Win32Exception. The existing catch covers that, so the click still does nothing visible. A test can place a stub xdg-open on PATH, click the help label, and check that it received exactly the guidebook path and that the file exists. It can then point PATH at a directory that does not exist and confirm that OpenHelpPage does not throw.